The report site's schedule page needs to save a report by name, but the database layer can only store a full report item. Saving should replace the existing saved report with that name or add a new one if none exists, and should return the report's id so it can be scheduled. The page sends texts with quotes doubled, as for SQL, so these must be stored as the user typed them. If the save fails, the caller needs a clear error.

Today the class can delete a report by id and store a ReportItem through SaveReport(ReportItem). The schedule page, however, works with loose fields: name, description, URL, options and type. It needs an id back to attach a schedule. I'll add an overload that takes those fields. The page doubles single quotes as if building SQL text, so I turn each "''" back into "'" before binding. The statements themselves use parameters through Execute_Param, so storing the doubled form would corrupt the saved text. I keep the columns in one order, with ReportName last. That lets the same cols and vals arrays serve both the INSERT and an UPDATE whose WHERE binds ReportName. The lookup reuses just the name. I check existence with SELECT MAX(MP_ReportList_Idn) by ReportName rather than adding a separate existence query. MAX also gives the id to return after the write, even if duplicate names already exist.

On failure I return NOT_EXIST. I set a "was not saved" message only when Execute_Param left LastError empty, so a driver message isn't overwritten. A test should save a name twice and get the same id with updated fields. It should also check that a doubled quote comes back as a single quote, and that a new name inserts a row.